A download is reported as successful even when the final image stage fails, because the overall check only looks at the PDL and SDL results, and names the SDL result twice. After the handshake retries run out, the stage gives up without stopping its reader, so the next stage starts on a port that is still being read. The baud-rate error also keeps a stray character from the line break. All three give misleading outcomes.

The overall result is set as resultPdl or resultSdl or resultSdl equal to Success. The repeated term looks like a slip, and the IMG stage's result is never looked at: DownloadFiles("IMG", ...) is called and its return value dropped. I will keep that value in a resultImg that starts as Fail and require (PDL or SDL succeeded) and IMG succeeded. IMG runs last, so one failing image fails the whole download. If the IMG branch is never entered, resultImg stays Fail. That is probably right when nothing was written, but the conditions around that branch still need a look. A test should pin down that an IMG failure ends in IsFail, and that a complete run ends in success with full progress.

In the handshake loop, reaching Settings.HandshakeTryCount logs the error and returns NotReady while handshaking is still true and the reader is still running. The code lets SDL run after a NotReady from PDL, so that next stage would start its own reader alongside the old one. I will clear handshaking and call OnStopDownload before returning, in that one exit path. Last, the baud-rate catch uses nPos + 1 when the message has a "\r\n", which keeps the "\r". Using nPos alone keeps only the first line. A message with no break, or a break at position 0, still keeps the whole message.